The test harness's capturing writer for program output carries locking for single-character and plain string writes, but the program only ever prints whole lines. The capture should guard just what is actually used, so the harness stays small and its thread-safety claim is easy to check.

Output derives from StringWriter and serialises writes with lock(this) because the network threads print concurrently with the main thread. Today it overrides WriteLine(string), Write(char) and Write(string), each taking the lock before calling the base method. I believe the program's printing goes only through whole-line writes, so the two Write overrides are probably dead weight. I still need to confirm that nothing routed into this writer uses Console.Write or a char-level write. If something did, those calls would go unlocked and could interleave.

I plan to drop the Write(char) and Write(string) overrides and keep the locked WriteLine. I'll also reword the comment so it says the writer captures lines with one writer at a time. The Monitor lock is reentrant, so it doesn't matter whether base WriteLine calls back into Write. The message-counting part stays as it is. A test should have several threads call WriteLine at once and check that every captured line comes out whole, with no fragments from other threads spliced in.